Two choice-checking methods in the game event code, the choice condition check and CheckChoicePotentialCondition, store the result of CheckConditions in a local variable and then return it on the next line. That is needless noise. Simplify them to return the call's result directly, with no change in behaviour.

Both methods pass a choice asset's condition descriptions, its dependencies and its context from ChoicesContext to RuntimeEventManager.ConditionManager.CheckConditions. They then put the bool into a local named result and return it on the next line. The local serves no purpose: nothing reads, logs or changes it in between. The cleanup is to return the call directly in both methods so they read the same. I could instead use expression-bodied members, but a plain return keeps the style the surrounding methods probably use and keeps the diff small.

Nothing changes semantically. The arguments are evaluated in the same order, and the ChoicesContext indexer still throws when a choice's context was never set up by InitChoiceContexts. The comment that explains this stays as it is. No callers need to change. Existing tests of choice and potential-condition checks should still pass; nothing new needs to be tested.